The parameter nodes under RennoFen.Data2 (group, input, fixed-operation and operating) are inconsistent. Some read device registers with DeviceFunction.Multi and the operating node uses DeviceFunction.READ_HOLDING_REGISTER, although all of them do the same kind of configuration block read. They also refer to panel and device types by short names while several namespaces with similar types are imported, so which type is meant is unclear. I want every node to use one consistent read function and to refer clearly to the intended panel and device-info types. Register addresses, counts and behaviour must stay the same.

Each Data2 parameter node builds its panel in the parameterless constructor, with for example new GroupPanel(this). It holds a DeviceInfo in Device and casts Panel back to its panel type in Print. In Read it checks the address and then calls ReadDevice once per register block. GroupParameter reads 40001 for 200 registers, 40214 and 40246 for one each, 41801 for 1696, and 49579 for one, all with DeviceFunction.Multi. OperatingParameter reads its blocks the same way but passes DeviceFunction.READ_HOLDING_REGISTER. Two names for one operation is confusing. I am moving all of these calls onto a single value, DeviceFunction.AnalogConfigRead, that says what the reads are for.

The short type names are the other problem. The files import both RennoFen.Panel and RennoFen.Panel2, and probably more than one namespace also has a DeviceInfo. So GroupPanel and DeviceInfo are ambiguous, or depend on which using wins. I will write them as Panel2.GroupPanel and Data.DeviceInfo, which is what these Data2 nodes are meant to use. I could instead drop the RennoFen.Panel import, but other members in the same files probably still need it. A using alias would also work, but it hides the choice at the top of the file. Qualifying at each use keeps it visible where it matters. In OperatingParameter I will also remove the View, View.Dialog and Printer imports. They look unused, but I still need to check that the file compiles without them.

The Print cast is the subtle case. If the constructor and the cast ever named different GroupPanel types, the as-cast would yield null and Print would silently do nothing. Both places must name the same Panel2 type. For the reads, I still need to check that AnalogConfigRead maps to the same wire function code that Multi and READ_HOLDING_REGISTER did. Otherwise the traffic changes even though the addresses and counts stay as they are. The public signatures, the constructor taking info and SetDevice, change only in spelling, so callers that pass the same DeviceInfo type are unaffected. Any caller that resolves a different DeviceInfo needs a look.

The same edits apply to InputParameter, FixedOperationParameter and OperatingParameter, and probably to the other nodes in this namespace. A test should record the ReadDevice calls for each node. It should check that the reference codes and counts are unchanged and that the function value is AnalogConfigRead. It should also check that the constructed Panel is the Panel2 type, so the cast in Print succeeds.